In the data source editor there are two problems. First, if the user cancels the layer selection dialog, the current layer is lost. Second, header cells get formatted as though they were data rows. Both probably lead to errors or a broken editor state. Cancelling should keep the previously chosen layer, and formatting should only touch real data cells.

The layer picker builds a list of the document's VectorLayers that have no LinkedLayer, sorted by LayerName. It passes that list to SelectLayerFromList and writes the result straight into this.layer. If the user cancels, the result is null. The method returns early, but this.layer is already null, so anything that later reads the field probably fails or loses the earlier choice. I'll put the result in a local variable and assign it to the field only when it is not null. I'm not moving the null check after the assignment, because that would still overwrite the field before checking.

In dataGridView_CellFormatting, the handler branches on e.ColumnIndex against colIndexFactor and then works with row data. For header cells, e.RowIndex is -1, so indexing rows with it would probably throw. An early return when RowIndex is -1 handles this. Tests should cover two things: cancelling the picker leaves the prior layer in place, and painting the header does not throw.